The effect toggle flags in the paint window have unclear names like Aqua1, sunglow1, setinvert1, gamma1, vintage1 and bluiefly1. Readers cannot tell what state each one tracks. They should get descriptive boolean names in line with isGray, without any change in behaviour.

Each effect handler pushes the current image onto undoList. Then, if newImage is not null, it checks its flag. When the flag is clear it shows the wait cursor, runs the effect (SetaquaContrast(125.65), setinvert, SetGamma, vintages, SetColorblueiFilter), restores the cursor and sets the flag. When the flag is set, the click only clears it and leaves the pixels alone. The numeric-suffix names hide that alternation. The sunglow handler calls setinvert, which may be a mistake, but this is a rename only, so I leave that logic as it is.

I'll rename the fields to isInverted, isGammaSet, isVintage, isBlueified, isAqua and isSunGlow, matching isGray. Where a handler compares with == false I'll write it as a negation. The field declaration and every handler have to change together. The test fixture resets the flags by string name through editor.Set, so its array has to be updated too, or the reset will miss. Tests should confirm that each toggle still alternates between applying the effect and doing nothing.